The input-name test builds a whole GenericManager just to get an English string table. It also depends on global language state that other tests change and do not always put back, so runs can depend on the user's machine language. Each test should get the language it needs without touching shared state.

In InputNamesComeFromTheLanguageAndTheBigRedButtonMode I build `new GenericManager("en", "hu").Strings` only to pass a string table to InputDeviceHelper.GetInputName. That manager probably picks its language from saved or system settings, not from the "en" argument. So the table it gives back may not be English. The other tests fiddle with that shared state too: FormMainTests forces English on dispose, and the content-info test calls ChangeLanguage("en").

For this test I construct `new StringDictionary("en")` directly from TorroLor.Common.Localization and swap the using to match. That pins the language and avoids the manager's side effects. I still need to confirm that GetInputName's parameter type accepts a StringDictionary.

In the other tests, FormMainTests records the original language code and restores it on dispose instead of always forcing English. The content-info test stops changing the language and builds its expected PageLink from manager.Strings.LanguageCode. Together, tests should pass under any user language and leave the language as they found it.